The unit firmware version is now formatted into text in two separate places. The update code reads it over SDO and formats it in one place, and the end-of-update window formats the post-upload version again with its own private copy of the same format. That window's version must always match the unit's version text and the file version text exactly, because the versions are compared as plain strings. Keeping two copies in sync is fragile. The version text needs to come from one place only, with no change to its output.

Right now ReadVersionString in the Update class reads object 0x2000 at the given subindex as a u32. It turns the value into bytes with BitConverter.GetBytes and prints index 3 first, so 0x01020304 becomes "V 01.02.03-04" on a little-endian host. A parse or SDO failure sets module_state.numberOfBMS to 0 and returns "Not converted". The end window has a private funVersionString with the same body, and its comment says that it is "the same text". Nothing enforces that. If one copy changes, say to zero-pad differently, the end window shows a version that no longer compares equal to the file version built from filearray near the file's end.

I am lifting the byte-to-text step out of ReadVersionString into an internal static funVersionString on Update. ReadVersionString keeps its read, its try/catch and its fallback, and only hands the parsed uint to the helper. The end window then calls TorsaVo.Update.funVersionString and drops its private copy. I make the helper static because the end window only has the uint31GlobalData_FWversion_after_uploadFW value and no Update instance. Internal is enough since both callers are in the same assembly. The file-version format stays inline because it reads from the file bytes, not from a uint. I am updating its comment to point at the new helper.

A test should pin down that funVersionString(0x01020304) returns "V 01.02.03-04". It should also check that zero and values with bytes of 100 or more keep the "00" padding behaviour. Bytes of 100 or more print three digits. The byte order relies on a little-endian host, and the test should pin that order down too.